The asset editor calls the GameManager library's RWInitForWrapper, RWTestCurrentSettings, RWRun and RWShutdown with a calling convention that doesn't match how the library exports them. On 32-bit builds this can unbalance the stack or garble arguments. The editor should start the engine reliably with the arguments it passes.

The four DllImport declarations name no calling convention, so the runtime uses its platform default, which on 32-bit Windows is stdcall. The native exports are probably plain cdecl; I should confirm that in the library's header. If they are, caller and callee disagree about who pops the arguments. On x86 that shows up as a PInvokeStackImbalance or as corrupted values after the call. On x64 there is only one convention, so the mismatch stays hidden. I could switch the native side to stdcall instead, but other programs that load the same library would then need changing too. Stating Cdecl on each managed import is the smaller fix. Any other program that imports these same entry points probably needs the same attribute, and I still need to check for those. Marshalling of the string, the string array and the bool arguments stays as it is.

A test should run Main against a fresh copy of the built game folder and read the log the library writes. It should check that the command line, assetEditor=true and each option arrive in order, with a fullscreen resolution replaced by a windowed 800x600. It should also check that RWRun follows, and that a missing settings file is reported without touching the engine.